The role-check code in the data layer, and the login page, rely on a shared `GenerarHash` helper class for SHA-256 hashing. That dependency is going away or is being reworked. Hashing must keep working, and hashes must still come out in the format the existing `TokenHash` values use, so the role check keeps passing.

When `RolCorrecto` is false, the code appends a key to `model.Token` and hashes the result through the static `GenerarHash.GenerarHashSha256`. It compares that with `model.TokenHash` before calling `ObtainUserType.ObtainRole`. The login page makes the same kind of static call. I want each class to stop depending on the shared helper, so I'm giving this class its own private `GenerarHashSha256`. The call site then doesn't need to change beyond dropping the class qualifier. The login page probably gets an equivalent local method.

The output format must stay exactly the same: `BitConverter.ToString` with dashes stripped gives uppercase hex. Any different casing or separator would make every comparison fail. If hashing throws, the method returns "Error", which can never equal a 64-character hash. I still need to confirm that this file imports the SHA256 and Encoding namespaces. I also need to check what else still references `GenerarHash`. A test should pin a known input to its 64-character uppercase hex digest.